The code that classifies an asset bundle config path into an asset logic type keeps the split path segments in a variable called `abPath1`. The name says nothing about what the variable holds, which makes the branching harder to read and maintain. Rename it to something descriptive, with classification behaviour left exactly as it is.

The method splits `abCfgPath` on '/' and compares the first segment against "ui", "actor", "scene", "effect", "animations" and "music" to pick an `AssetLogicType`. The scene branch also checks whether the full path contains "artcfg" to choose `SceneArtCfg`. The music branch requires the full path to contain "sound". The problem is only legibility: `abPath1` reads like one of several numbered paths, not like the array of segments it actually is. I'm renaming it `pathParts` because that describes a split result plainly.

I'm not touching the logic. That means the first-segment comparisons, the `Contains` checks on the unsplit `abCfgPath`, and the order of the else-if chain stay as they are. I'm also leaving `abCfgPath` itself and the early return of `logicType` alone. The variable is local, so no other code depends on its name, though I should still search the method body for any later use of `abPath1` that needs renaming too. A test isn't strictly needed. If one exists, it should still map sample paths such as "scene/artcfg/..." and "music/sound/..." to the same types as before.